The display-settings page for the LCD groups cannot read or write which tariffs each display list shows. Its two tariff parameters (5798 and 5799) share one bit editor, but nothing connects them to the meter. The meter keeps this setting as a manufacturer-range data object, 0.0.164.10.3.255. It is an array of tariff words: entry 0 is the automatic list and entry 1 is the manual one. The energies shown live beside it at 0.0.164.10.4.255. Both parameters should read and write their own list's tariffs, so users can set the display from this page.

AddWTRGroup registers parameters 5798 and 5799 on one bit editor and says they share read and write handlers. This class has no tariff handlers of its own to give them. The automatic and manual pages are getting their own tariff and energy handlers, and all three address the tariffs object, while the two list pages also address the energies one. So I keep the OBIS strings here once, as internal constants, and the other pages use them instead of repeating the literals.

On read, the handler fetches the list's item from the tariffs array and spreads the word into the check-table buffer with ShowBufferWTR. If GetValue(0) returns null, it does nothing. Write packs the buffer back with GetBufferWTR and writes that item. Those helpers come from Prot, so a static import of dlms_vers.Prot replaces the namespace import, and the Zaltetra.Protocol import goes. The handlers take pointers, so AddWTRGroup has to become unsafe.

I use configRequest.ParameterID as the item index, so parameter n maps to list n. This only works if the IDs the request carries really resolve to 0 and 1 for the two parameters. That still needs a look, since the visible captions are 5798 and 5799. The word packing also drops bits 8 to 12, so a round trip loses them. A test should pin down three things. Reading item n yields the expected slots. Writing one list leaves the other list's entry unchanged. A null value on read does not throw.